The offline-credit mode passed to GalleTia's API is spelled differently in each caller: OFFICIAL_OFFLINE, OfflineOnly, OnlyOffline, No, AUTOMATIC_OFFLINE and so on. The callers need to agree with the API's own mode names (Enabled, Auto, Disabled) so card payments build and behave the same everywhere.

In this part of frmMain, the code reads the offline_credit setting from settings_pos. A value of "Y" maps to Global.GalleTia.API.OfflineMode.OFFICIAL_OFFLINE, "A" maps to AUTOMATIC_OFFLINE, and anything else maps to NO_OFFLINE. Another block of frmMain uses OfflineOnly, AllowOfflineSales and OnlineOnly. frmCheckout uses OnlyOffline, Auto and No. So there are three vocabularies for the same three states. The new payment tests call ChargeCard with GalleTia.API.OfflineMode.Disabled, which suggests the enum members are Enabled, Auto and Disabled. The old names probably do not match it.

I keep the setting logic exactly as it is and only swap the member names: "Y" becomes Enabled, "A" becomes Auto, and the fallback becomes Disabled. I am not adding aliases to the enum, because that would keep the divergence alive. The other frmMain block and both frmCheckout blocks need the same renaming, and I should check for any other users of OfflineMode. A test should pin down that a Disabled-mode sale still approves and voids as before.